When the flood level sits below the cargo top, the first term of the bulkhead force FBF uses the wrong density, not the cargo density. The force comes out wrong for that case. It should use the cargo density, consistent with the second term and the cargo-pressure formula.

In the branch where zF < hC + hDB, FBF is the sum of two sC-scaled terms. The second term already builds the cargo pressure at the flood level from rhoC·g·(hC + hDB − zF)·tan²(π/4 − φ/2). The first term, the triangular dry-cargo part above the flood level, uses rho instead. That is probably the water or flood density, which is used elsewhere for the flooded portion. Above zF there is only dry bulk cargo, so the pressure must scale with rhoC. The mismatch also makes the two terms disagree at the flood level, where the pressure they describe should be continuous.

The fix is to swap rho for rhoC in the first term and update the explanatory comment to match. Nothing else in that expression changes, and the other branches stay as they are, though I should check that they use rho and rhoC consistently. A test should pin FBF for a case with zF between hDB and hC + hDB, where rho differs from rhoC. It should also cover a φ = 30° case, where tan² is 1/3, so the expected value can be computed by hand.